The report names the wrong dwad (dodecatemorion) for a planet. Today every sign's dwads are counted from Aries, so 26° Taurus comes out as Aquarius when it should be Pisces. Dwads have to count from the planet's own sign so the report gives the traditional result.

The report code takes the dwad index as Math.Min(11, floor(DegreeInSign / 2.5)) and uses it directly as a sign index. That means the first 2.5° of any sign always maps to Aries. The traditional rule is that the first dwad of a sign is that sign itself, and the rest follow in zodiac order. The fix is to add st.Sign to the index and wrap it with % 12. The Min clamp has to stay inside the addition, because it guards the case where DegreeInSign reaches 30 and would otherwise give a 13th dwad. The comment's example should also change, since the 7th dwad depends on the sign: Libra in Aries, Scorpio in Taurus.

The report test should pin down a case where counting from Aries and counting from the sign give different answers. The Sun at 26° Taurus falls in the 11th dwad, which is Aquarius when counted from Aries and Pisces when counted from Taurus. So I'll assert that the paragraph right after the "☉ Sun — 26°" heading contains "Dwad of Pisces".